Several byte properties on the Holiday business object (Day, Month, Count, Marker, MarkerMonth, CalculationType) are registered with a plain integer literal 0 as their default value. That literal does not reliably mean "a byte default of zero" to the compiler. It can trip an ambiguous overload, or bind to a constructor other than the default-value one. These registrations should unambiguously declare a byte default of zero so the class compiles cleanly and each property starts at 0 as a byte. Other byte properties registered the same way elsewhere need the same treatment.

Each of these static fields builds a PropertyInfo<byte> with a name, a friendly name and the bare literal 0 as the third argument. It then sets FieldName and FieldType = typeof(byte) in an object initializer and hands the result to RegisterProperty<byte> for typeof(Holiday). The intent is clearly "default value is byte zero". The properties involved are Day, Month, Count, Marker, MarkerMonth and CalculationType.

The trouble is how C# treats the constant 0. It converts implicitly to byte, because a constant int in range converts to byte. It also converts implicitly to any enum type. If PropertyInfo<T> has another three-argument constructor whose third parameter is an enum (probably something like a relationship-type flag), then the call with 0 is either ambiguous or binds to that enum overload. In the second case the property gets no intended default. This still needs a look against the actual constructor set, but that mechanism is the likely cause.

Casting the argument to (byte)0 makes it an exact match for the T defaultValue parameter, where T is byte. That settles overload resolution without changing the value. I prefer this to writing default(byte) or naming the parameter, because it is the smallest, most readable change. It keeps the registration pattern identical to the other properties in the file. Leaving the argument out entirely would also drop the default-value overload, which is not what is wanted. The FieldName, FieldType and RegisterProperty calls stay exactly as they are.

Other byte (or short/sbyte) properties registered with a bare 0 elsewhere probably have the same problem and should get the same cast. A test should check a few things. The registered PropertyInfo for each of these properties reports a default value of 0 typed as byte. Its relationship setting is the plain default rather than anything the literal might have picked. A newly created Holiday reads 0 for each of these fields.